The partial of BedarfsProfileDialog that wires the form into the KI assistant no longer builds. It still uses old names: old tuple member names for the unit, calculation-method, cold-storage, input-type and power-carrier lists, old BedarfsArt members, and old field names on the cold types. Its unit-selection callback also uses an invocation form that no longer fits. The dialog should compile again against the current enum and data shapes. Each area should keep its behaviour: what the assistant lists, reads and sets should match what the form itself shows for each demand type.

The registration block hands the KI assistant lambdas that read, set and list each field of the demand-profile mask. Several of them still use member names that the current data shapes no longer have. Einheitenwahl entries are accessed as Index and Name. Rechenwege as Kenn and Name. Kaeltespeicher and Stromtraeger items as Name. EingabeartEintraege as Index and Name. The cold types in KaelteArten as art and name. The hint for a missing calculation method checks BedarfsArt.Zapfprofil. The sibling partials are moving to the current enum members (Brauchwasser, Stromverbraucher, Kaelte, Prozesswaerme), so this file has to follow.

The calculation-method list is the clearest case. Rechenwege is declared as an unnamed (int, string) array, so the only members it has are Item1 and Item2. Naming the tuple elements at the declaration would also work, but that touches a second place for no gain, so I will read Item1 and Item2 here. For the other lists I will use the names the current element types expose: Nr and Text for units, Nummer and Text for input types, Id and Text for cold storage and power carriers, and Kennung and Text for cold types. The calendar entries keep Id and Name. The KaelteArtEintraege projection keeps its own (Index, Name) shape and only takes its text from Text.

The tap-profile check needs thought, not just a rename. MitRechenweg is now defined as Art == Brauchwasser with RechenwegGesetzt set. So Brauchwasser is the demand type where the tap profile and its lock reason live, and the same type governs MitZapfprofilKnopf. Comparing against Brauchwasser inside the not-MitRechenweg branch is therefore correct. That branch is reached when the type is Brauchwasser but no calculation-method callback is supplied, and the assistant should then get the lock reason if one exists, otherwise KI_DLG_BPF_RECHENWEG_NUR_BW. That matches what the comment promises.

In EinheitWaehlen, the call to EinheitGewaehlt is written as a discard assignment. That only compiles if the invocation returns a value. EinheitGewaehlt is probably a plain callback that returns nothing, so I will drop the discard and just invoke it. I still need to check its declaration: if it ever returns a task, dropping the discard changes nothing at runtime, but it is worth knowing. The order stays the same: the unit field is set after the conversion, and the callback fires last.

The cold-type lookup keeps its behaviour. The index search still compares case-insensitively and falls back to 0 when the list or the selected row is missing. The setter still bounds-checks the index, still compares the new identifier ordinally so an unchanged value raises no change event, and still clears the cold storage unless the type is PROZESS. Only the field that supplies the identifier changes, and that has to be the same identifier stored in _gewaehlt.KaelteArt, otherwise the lookup silently lands on 0. I should confirm that Kennung carries those stored values and is not a display string.

Tests should pin the assistant's view of the mask. The unit, calculation-method, cold-storage, input-type and power-carrier entries should carry the same ids and texts the form shows, and locked input types should stay excluded. With Brauchwasser and no calculation-method callback, KiRechenweg should return the tap-profile lock reason when there is one and the general hint otherwise. Choosing a unit should fire EinheitGewaehlt with the new unit after the value is converted. Selecting a cold type should map index to Kennung, ignore the case of the stored value when reading back, and mark nothing as changed when the same type is picked again.